When a print job runs out of allowance but alternative balances exist, the job creation path keeps the reduced costs and then throws the job away. It is never saved, so the typed "added" event that should record a no-balance job is never logged. The batch validation path, for its part, applies the alternative cost adjustment only when there are no errors, which is the opposite of what job creation intends. Jobs kept on alternative balances should be saved and logged with the right event type. Both paths should treat the no-allowance case the same way.

Right now, in the job creation method, when the allowance check adds the NoAllowanceRemaining error for BWCost and there are no alternative settings, the method returns at once. When alternative settings do exist, it copies the recalculated CalcedBWCost, CalcedClrCost and extra costs from jobForCheck onto useToCreate. The error stays in the result, though, so result.IsValid is false and the save block guarded by it is skipped. Further down, the event logic checks !result.IsValid to log a typed "added" event and then reset the result to valid. Its comment admits it can only run when errors appear after the allowance step. So the branch meant for no-balance jobs is unreachable in the one case it was written for.

The fix I want is to remember that the job is being deliberately kept despite no balance. I'll set a local flag to false near the top, where settingsRepository is obtained, and set it to true in the alternative-settings branch next to the cost copying. Then the save condition becomes valid-or-kept. I'd rather not clear the error at that point, because the existing event logic depends on the error still being present to choose the event type and then resets the result itself. Removing the error early would log a plain SavedToDb event and lose the distinction. The comments in both places need rewriting to describe the new flow.

The batch validation method loops over validationResults and appends each result's errors into combinedResults. It adds the allowance validation errors too, then runs the alternative cost adjustment only if combinedResults.Count == 0. That is inverted. The adjustment should run when errors remain, as in CreateJob. Because combinedResults accumulates across all results, a simple count test is also wrong for any result after the first. So I'll record the count at the start of each iteration. When the adjustment applies bwCost and clrCost to useJob, I'll remove the entries added since that mark, meaning this result's errors only. The condition becomes count greater than zero. That still isn't strictly per-result when an earlier result left errors, so I should look at whether it ought to compare against the recorded mark. At minimum the removal must stay bounded to this iteration's errors so earlier results keep theirs.

Edge cases: with no alternative settings, the early return is unchanged and nothing is saved. If validation errors other than no-allowance end up in the result alongside a kept job, the flag would still force a save. Whether other errors can coexist at that point needs a look. In batch mode, when the adjustment condition in the unchanged code fails, the errors must remain in combinedResults.

Tests should cover several things. A job with an exhausted balance and alternative settings should be saved with the reduced costs and log the typed added event, and the result returned should be valid. With no alternatives, nothing should be saved and the error should be returned. In batch validation, the adjustment should clear only that result's errors, leaving errors from other results intact.